In InitializeSinkSignal, the locals holding the label words "ДВых"/"АВых" and "Дискретный выход"/"Аналоговый выход" are named as postfixes. In the generated names, such as "ДВых 3", these words come before the number, so the names mislead readers. The naming should match the actual layout, with no change to the labels users see.

InitializeSinkSignal chooses BinarySinkSignals or AnalogSinkSignals depending on whether the signal is a DiagramBinarySinkSignalViewModel. It stores a short and a full label word in shortNamePostfix and fullNamePostfix. Later it sets ShortName and FullName by interpolating that word, a space, and the 1-based number taken from ElementIndex + 1. The word is always placed in front of the number, so calling it a postfix is wrong, and someone maintaining the code could expect the number to come first. I will rename the two locals to shortNamePrefix and fullNamePrefix. I prefer this over reordering the interpolation to fit the old names, because the existing "ДВых 3" format is what users already see and the comment documents it.

This is purely a rename of locals inside one method, so behaviour does not change and there are no edge cases to consider. The same misnaming probably exists for source signals elsewhere and should be checked. Any existing test should already pin down that index 2 on the binary path produces "ДВых 3" and "Дискретный выход 3", and that result should stay exactly the same.